E-archive invoices for produce-market (HAL) sales, with profile type HKSSATIS, must carry each item's tag number (künye no). The e-archive conversion path has no coverage proving this number survives the trip from XML to the model and back to XML. Such a test is wanted, because a missing tag number would make these invoices non-compliant.

The existing tests build documents from Belgeler.Fatura, run them through XmliModeleDonustur into a model, and write them back with FaturaDonusturucu. I want the same round trip for an e-archive HAL sale. Rather than add a new fixture builder, I take the regular EARSIVFATURA invoice and change its SATIS type to HKSSATIS with string replacement. Then I insert, after the item's Vida name, a cac:AdditionalItemIdentification whose cbc:ID carries schemeID KUNYENO and a 19-digit value. This keeps the test close to the real shape of such a document and leaves the shared builder untouched.

The test should confirm that, after FaturayaDonustur and ModeliXmleCevir with UrunTipleri.eArsiv, the output XML still contains 1234567890123456789. A plain Contains check is enough to catch the tag number being dropped. It does not check the exact element position. I probably still need to look at whether the e-archive serializer writes AdditionalItemIdentification, because if it does not, this test will fail.